Every call to OleVariantUtils.CreateSafeArray leaks the native SAFEARRAY it builds. Repeated calls with large arrays keep growing the process's memory. Callers should get their managed array back with no native memory left behind, so heavy or repeated use stays bounded.

Right now CreateSafeArray asks oleaut32's SafeArrayCreate for a native array and wraps the pointer in a variant on the stack. It then calls Marshal.GetObjectForNativeVariant and returns the managed object. That call copies the contents into a new managed array, but nobody ever frees the native buffer, so each call leaks it. I'll import SafeArrayDestroy from oleaut32 next to SafeArrayCreate. I'll call it on pVarArray only after the conversion, because destroying it earlier would let the marshaller read freed memory. I'm ignoring its HRESULT for now because the array is freshly made and unlocked. I still need to check that no other path in this class returns early with the array alive.

The test should create a large array many times over. Ten varDouble arrays of 12500000 elements is about 100 MB each, if a double is eight bytes. It should then assert that virtual memory grew by less than 500000000 bytes, which a leak of all ten would exceed.